The layout import/export service spells out the full namespace System.Collections.Generic.IEnumerable on every signature and generic call that returns or reads back layouts. That happens in the interface, in ImportJsonLayouts and in DecryptJsonLayouts. It makes these declarations long and harder to scan, and it does not match the usual style of the rest of the code. I want the short IEnumerable form used throughout, with no change to behaviour or to the public contract.

Right now the file imports System, System.Linq and System.Threading.Tasks but not System.Collections.Generic. So every use of IEnumerable<LayoutResponseModel> is written out in full. That happens in the DecryptJsonLayouts declaration on the interface, in the implementation's return type, and in the two generic arguments passed to HandleImportJsonFile, one from ImportJsonLayouts and one from DecryptJsonLayouts. Nothing is wrong at runtime. It is only noise that makes the signatures harder to read.

The obvious fix is to add a using directive for System.Collections.Generic and drop the prefix at each of those points. The other option the code suggests is a type alias for the layout collection. That would add a name readers have to look up and would not match how other types in the file are referenced, so a plain using directive is the lighter choice. I need to check that the new import causes no ambiguity. If any type named IEnumerable, List or Dictionary exists in GALREVAN.WidgetMng.* or in the other imported namespaces, the short form could bind to the wrong one. I expect there is none, but it still needs a look.

The interface and the implementation must change together so their signatures stay identical. The resolved type is the same, so callers and overriders of these virtual methods need no change. No new tests are needed for behaviour. A clean build, plus the existing import and decrypt tests passing unchanged, is enough to confirm that nothing shifted.